Voiding a DNA terminal transaction does nothing useful today. The void request is an empty placeholder and never reaches the terminal, so cashiers cannot reverse an earlier sale. A void should send a reversal of the named original transaction and return its real outcome.

Right now VoidAsync builds a request from CreateVoidRequest, which just returns an empty string. It then ignores that request and calls _dal.SendAndReceiveAsync(null, null), then passes the result to ProcessVoidResponse. Nothing meaningful goes to the terminal. Purchase and refund already work against the REST API: they create a client, POST the typed TransactionRequest, save the returned Uti through _storeService, poll with a GET on that Uti, and map the result with ProcessTransactionResponse. I'll make the void follow that same flow rather than keep a separate void path. CreateVoidRequest becomes a typed TransactionRequest with TransType "REVERSAL". It carries the amount in pence, the original TransactionId as the reference, and the original EFTTransactionId as Uti. The interface signature and its doc comment change to match.

One edge case is that startResponse is null-checked before saving but then dereferenced for the poll. That case probably still needs a look. A test should void the first of two sales by its ids, to show the void targets the named sale and not simply the last one. It should check for Approved, a Void type, and the original amount.